The dynamic graphics test class describes itself as covering opening, drawing, editing through the property grid and saving. The saving tests do not fit the suite any more. One expects saves to be refused and so depends on how licensing is set up on the machine that runs it. The other checks the page size only by writing the header text back out and matching a raw line. I want the class to cover opening, drawing and property-grid editing only, with no dependence on licensing. The 512 by 256 page size of the sample should still be checked, directly on the loaded drawing.

Right now the class has two save-path tests. SavingIsRefusedWithoutALicence sets DgtModel.LicensedForSaves from LicenseManager.IsValid, asserts that it is false, and expects SaveToMemory to return null. TheHeaderKeepsThePageSizeWhenWrittenBack saves through a DgtWriter into a StringBuilder and checks that the second line starts with a long comma-separated header that contains 512 and 256. The first test's result depends on the licensing state of whatever machine runs it, so it is not really a property of the graphics code. The second is brittle in a different way. It pins the whole header prefix, flags and all, when the only thing it is meant to guard is the page size.

I will drop both tests and narrow the class summary to opening, drawing and editing through the property grid. I am not trying to make the save tests pass under every licensing setup. Anything that sets or inspects that state belongs somewhere else, if anywhere, and this suite should not rely on it. Once the header test is gone, StringBuilder is no longer used, so the System.Text using can go. LicenseManager comes from System.ComponentModel, which the SetFromText helper still needs through PropertyDescriptor, so that using stays.

The page size is still worth covering, because the summary describes the sample as a 512 by 256 white page. The natural place for that check is the loading test. Right after it asserts that LoadFailed is false, it can compare new SizeF(model.Width, model.Height) with new SizeF(512, 256). That checks what the reader parsed, not what the writer prints, and it does not depend on saving at all. Comparing a single SizeF also gives a clearer failure message than two separate float asserts.

Other suites may also touch DgtModel.LicensedForSaves or the writer. I should probably search the project and confirm that nothing else relied on these tests having set that static. The remaining tests, the node-type order, the rectangle details and the property-grid colour and line-type test, do not save, so they should be unaffected.